When a save fails, the form still treats the entry as saved. Closing afterwards doesn't warn, and answering Yes to "save before closing" closes the form even though the save failed, so the edits are lost. Also, when the private text can't be decrypted, the private box keeps whatever it showed before. A failed save should leave the entry unsaved, and a failed decrypt should show a clear placeholder.

Right now cmdSave_Click sets _isChanged = false after its try/catch, so it runs even when the catch has put _SBEntryNotSaved in the status and shown the exception message. Every later check of _isChanged then sees a clean entry. The close handler has the same problem. On Yes it unchecks chkConnected and calls cmdSave_Click, then carries on as if the save worked. I'll clear the flag only inside the try, right after saveLocalEntry succeeds. In the close handler, if _isChanged is still set after the save, I'll turn the result into DialogResult.Cancel so the form stays open. That reuses the existing cancel path instead of adding a separate early return.

In the decrypt catch, txtPrivate is never assigned, so it probably keeps the previous entry's text. I'll set it to "[Private]" there.

Tests should check three things. First, after a failed save, Close still asks and Cancel keeps the form open. Second, Yes with a local write that fails leaves the form visible, and the message count then includes the error box. Third, a failed decrypt shows "[Private]".